The shop test that claims "an owned rod is not sold twice" doesn't really check that. The player has too few Glowstones to buy a second rod anyway, so a shop that resells owned rods would still pass. The test should catch that case.

The test gives the player 45 Glowstones, opens the shop, clicks Buy-FishingPole twice, and expects one rod and 6 Glowstones. The balance displayed just before is 5, so the player probably has 50 and the marked-up rod costs 44. After the first purchase only 6 remain. The second click fails for lack of money, so the assertion can't tell "already owned" apart from "can't afford". The comment promises more than the test checks.

I'll give enough Glowstones that a second rod would be affordable, and leave the rest of the test alone. With 95 given, the balance after one purchase should be 56. That is still at least the rod price, so only the ownership rule can stop the second purchase. The expected tuple becomes one FishingPole and 56 Glowstones. I'll also extend the comment to say the money would suffice. If the shop ever sells an owned rod again, the count and the balance will both be wrong.